Two device configurations with identical settings never compare equal if their metrics lists are separate instances that hold the same entries. Equality checks and hash-based lookups then treat duplicates as distinct. Configurations with equal metric contents should be equal, and their hash codes should stay consistent with that.

Right now Equals ends with object.Equals(this.Metrics, deviceConfiguration.Metrics). That is a reference comparison unless the collection type overrides Equals, and collection types probably do not. So two configurations built with separate Metrics collections holding the same entries are unequal. GetHashCode mixes in this.Metrics.GetHashCode(), which is equally reference-based. The fix is to compare the contents in order with SequenceEqual, which means importing System.Linq. The hash then has to change with it. Otherwise equal objects would hash differently.

For the hash, I could combine the hash of every element. But a cheap and consistent option is to add Metrics.Count, because equal sequences always have the same length. I'll say so in the existing comment. SequenceEqual throws on null, and the hash dereferences Metrics, so Metrics must be non-null. The old hash already dereferenced it, so nothing new breaks there, though the constructor still needs a look. A test should build two configurations whose Metrics are distinct instances with equal items, then check that they are equal and hash the same. Reordered or differing metrics should not be equal.